Two tests in the ad/SDK test class, BannerTimerAndSdkMessages and EscapeQuitsOrAsksTheActivity, build the SDK manager by hand. They set the platform and channel, make the object, serialize a few private fields and activate it, which copies most of what the class's Begin helper already does. The helper gives no way to set those fields before the object activates, and that is the only reason the copies exist. I want every test in the class to build the SDK the same way, so a change to setup happens in one place.

Right now Begin sets the Android platform and channel when android is true. It then makes the "SDK" level object, adds SDKManager, sets m_SDKType, activates the object and runs one 0.1s frame. The two tests copy these steps by hand because each needs fields serialized after the component is added but before SetActive. The banner test needs IsUpdateShowBanner and UpdateShowBannerTime. The escape test needs UpdateToQuit. The manager probably reads these when it activates, so setting them afterwards would be too late.

I plan to give Begin an optional callback, defaulted to null, that receives the SDKManager. Begin invokes it right after setting m_SDKType and before activation. I considered adding parameters for each field instead, but that would tie Begin to specific field names, and the next test would need yet another parameter. A callback also lets the tests keep using the existing Serialize helper. Existing callers pass nothing and work as before.

There is one edge to check. The banner test's hand-built setup never ran the 0.1s frame that Begin runs after activation. Its Frames(4, 0.25f) timing now starts 0.1s later. With UpdateShowBannerTime at 1f, I need to confirm that the Banners() counts it checks still hold, or adjust them. The escape test already ran that frame, so it should behave the same, and it can drop the returned sdk. Both tests should still pin down what they checked before: banner calls on the timer and SDK messages, and escape either quitting or asking the activity depending on channel and type.